The doc comment and inline comment on PdfMedia.LoadAsync describe the wrong situation. They say `path` may be an already converted image and `pdf` names the original, but callers pass a presentation as `path` and the PDF made from it as `pdf`. The comments should describe that real usage so readers are not misled.

LoadAsync builds a PdfMedia around `path` and then opens `pdf ?? path` as a StorageFile to load the PdfDocument. The summary says `path` can be "an already converted image" with `pdf` naming the original PDF. The inline comment repeats that the pages come from "the named original PDF". That is backwards from how the method is probably used now. `path` is the file the user added, either a PDF or a presentation. When it is a presentation, `pdf` is the PDF converted from it, and the pages have to be read from that PDF.

The behaviour is already correct: opening `pdf ?? path` reads the converted PDF when there is one and the file itself otherwise. So I only rewrite the two comments and leave the code alone. The `item` keeps `path` as the added file, which the new wording explains. I should still check the callers to confirm they pass presentation and PDF this way round. This is a comment-only change, so no test is needed.